Stock balances and the stock movement log do not account for sales. When a drug is sold to a patient on a sales bill, the store's quantity stays where it was. When a sale is returned, nothing comes back into the store either. As a result the balance report overstates stock wherever sales have happened, and the transaction log has no entry for these documents. Sales bills should take their items out of the bill's store, and sales returns should put them back, so that balances stay correct and editing or deleting a sale is reflected too.

The helper builds stock by collecting movements from each kind of stored document: purchases, receipts, transfers, withdrawals, purchase returns and treatment-record drugs. Each becomes a Movement with a log type, code, date, store, drug, unit, count, expiry and a sign, +1 or −1. Balances are probably derived from this list. Balances are recomputed from documents and not kept as a running total, so editing or deleting a bill should take effect on its own. Sales bills and returned sales bills are never queried, which is why sales leave no mark. The fix is to add two more sources after the operation-record drugs, in the same style, and to update the class summary to name sales and sales returns.

A sales bill item carries its own ClinicId, DrugId, DrugUnitId, Count and ExpirationDate. The store, code and ReleaseDate live on its SalesBill, so those come through the navigation and the sign is −1. A returned sales bill item is different: it has its own ClinicId and Count and links back to the original SalesBillItem. For the return, the drug, unit, expiry and store have to come from that original item and its bill, so the return goes back into the store it was sold from. The code and date come from the ReturnedSalesBill, with sign +1. The drug filter for returns has to go through SalesBillItem.DrugId for the same reason. I use the SalesBill and SalesReturnBill log types so the log labels them properly.

A test should sell 3 boxes from a store that received 10 and expect 70 strips left. Editing the sale to 4 boxes should leave 60, deleting it should restore the full amount, and a partial return should add its strips back to the selling store. Unit conversion is already handled for the other movement types, so I assume box counts convert the same way here.